The reward edit page's validation and insert code calls ToString() on values that are already strings: text box contents, dropdown selected values, and the result of string Replace. These calls do nothing and make the code noisier to read and review. Please remove the redundant conversions in the point, per-price and start-price validation and in the reward insert. Behaviour must stay exactly the same: the same validation alerts, the same stored session value and the same SQL text. The aim is only to make the page easier to maintain.

The validation routine turns txtPoint.Text, txtPerPrice.Text and txtStartPrice.Text into doubles with Convert.ToDouble, and each time calls ToString() on the Text property first. The insert routine does the same with DdlReward.SelectedItem.Value, DdlRoundingUp.SelectedItem.Value and the escaped txtName.Text after its Replace calls. Text on a text box, Value on a list item and the return of string.Replace are all strings already, so each ToString() call just returns the same string. Taking them out changes nothing at run time and leaves less to read.

I keep the ToString() calls that do work. Session["RewardID"] and Session["typeReward"] come back from the session as object, so their ToString() calls produce the string that goes into the SQL. Removing those would still compile in string concatenation contexts, but a null session value would then append an empty string instead of throwing. So I limit the cleanup to expressions whose static type is already string. Convert.ToDouble still gets a string argument, so the same overload runs, and it throws the same format exceptions for bad input that the surrounding try block already catches.

On edge cases: if a dropdown has no selection, SelectedItem is null and the code fails with a null reference on the Value access, both before and after the cleanup, because the failing access comes before the ToString() call. An empty or non-numeric text box reaches Convert.ToDouble with the same string as before. Storing DdlReward.SelectedItem.Value in Session["typeReward"] stores the same string object, so later reads through Session["typeReward"].ToString() see the same value. Nothing outside this page needs to change, though other pages that follow the same pattern might be worth a similar pass later.

A check should confirm that zero or negative values in the point, per-price and start-price boxes still bring up the same alert for each language, and that non-numeric input follows the same path as before. It should also confirm that saving a reward with a name containing quotes or backslashes builds exactly the same insert statement and sets the same session values as before.